The dialogs that hand a result back to the main calculator window all refer to that window by the terse, unclear name `jsq`. The main form now goes by a descriptive name, and every dialog has to write into it through the new name. Without that, the project does not build, and the picked value never reaches the calculator's entry box. This dialog, which fills the main form from one of ten radio-button and text-box pairs, is one of them.

On OK, this dialog checks RadioButton1 through RadioButton10 in order and copies the text box paired with the first checked one (TextBox2 through TextBox11) into `Text2` on the main form. It then returns DialogResult.OK. Every one of those ten assignments goes through the default-instance name `jsq`. The main form is being renamed to `CalculatorForm`, so each reference has to follow. Otherwise the assignments point at a type that no longer exists. I am only changing the target name. The ElseIf order, the pairing and the DialogResult stay as they are. If no radio button is checked, the calculator is still left untouched.

The same rename goes through the other dialogs. Dialog1, Dialog2, Dialog3 and Dialog5 write to `Text2`, and Dialog4 writes only to `Text9`. They also prepend history to `Text9`, but this dialog writes only `Text2`. In Dialog4, `Day(rq1)` also needs to become `DateAndTime.Day(rq1)`. That is probably because a form name or member now conflicts with the bare `Day`, and it should be checked when building. After the rename I should search the whole project for any remaining `jsq` references, including designer files and the startup-form setting. A manual or UI test should confirm two things. Checking each radio button should put the matching text box's value into the calculator's `Text2`, and clicking OK with nothing checked should change nothing.